Several order-service operations report success even when they fail. When binding identity info, changing flight info, querying a customer's quota, getting a split-goods number or reversing stock throws an exception, the method still returns true, and the identity-binding one does not even pass the error message back. The goods-ID lookup reports failure even when IDs were found. The split-goods update adds its order-number filter only when there is no order number, and it binds key values that differ from the ones it just looked up. Callers need an accurate success flag and message, and the update must hit the correct row.

The goods-ID lookup walks the dictionary and, for each entry, loops over goodsList and copies the ID onto the item whose code (in one branch) or barcode (in the other) matches. Each loop pass starts by setting ret to false, so the result depends on the last comparison and not on whether anything matched. The else branch forces false outright. I'm dropping the per-pass resets. In the else branch I'm making ret follow whether dicList holds any entries. I can't be fully sure from here what that branch's condition covers, so I'll check the callers to confirm that "entries exist" is the success meaning they expect.

In the split-goods update the ORDERNO condition is inverted. Today the clause is added when orderNo is empty, so it filters on a blank value and probably matches nothing. When an order number exists, the filter is skipped and only SKTNO and JLBH narrow the update. The condition should add the filter only when orderNo is not empty. The comment says ORDERNO carries the order number read above, but SKTNO and JLBH are still bound from paramInfo.cashierNo and paramInfo.orderNum rather than from the vellavanNo and jlbhOrder values that go with that order number. I'll bind those instead so all three key values come from the same lookup. FHSJ stays bound either way, and the ret-at-or-below-zero check stays the same.

The remaining fixes share one pattern. Each catch block logs, sometimes sets msgInfo, and then falls through to the final return true. I'm adding return false in each catch: binding identity info, changing flight info, querying the customer quota, getting the split-goods number, and stock reversal. Binding identity info also discards the message from ErrorMsg.E1002, so I'll assign it to msgInfo like the others do. I prefer an early return in the catch to a shared success variable, because it matches how these methods already end and keeps the fix small.

Tests should cover four things. First, a lookup where a code or barcode matches reports true even if later items don't match. Second, the update SQL includes the ORDERNO clause only when orderNo is non-empty, and its parameters carry vellavanNo and jlbhOrder. Third, each of the five methods returns false with a populated msgInfo when its body throws. Finally, callers that ignored these flags may now take new failure paths, so they need a review.